The mesh point-storage code, and a few related geometry spots, carry casts to types that the values already have, such as casting float coordinates to float. They add noise and trigger redundant-cast warnings. Clean them up without changing what gets stored or computed.

In the point-adding method that grows `posArr`, each coordinate is written as `(float)x`, `(float)y` and `(float)z`. The `Add(float x, float y, float z)` overload builds an `HVector` from `(float)x` and the others, even though its parameters are already float. The first method's parameters are probably float as well, so these casts are identity conversions that do nothing at runtime. Related spots elsewhere, such as `(float)tolerance` in `Merge` and `(double)size.X`, look like the same kind of leftover. I plan to remove them there as well, once I have checked each operand's declared type.

I will simply delete the casts instead of suppressing the analyzer warning or changing any declared types. That keeps storage and arithmetic exactly the same. The compiler acts as a check here. If any of these casts were really narrowing, for example if a coordinate were double or `category` were an int, removing the cast would fail to compile or change overload resolution. So I will rebuild and confirm that each type matches. A test should confirm that `Add` stores coordinates bit-for-bit and returns sequential indices across an `Array.Resize`.